Several admin dialog files carry casts that add nothing, such as casting a value to a type it already has. They make the code harder to read and hide the real types. The wanted outcome is that these casts are gone, with behaviour unchanged.

In this file the key handler maps e.KeyExtension to a FlexBodyAdminControl.ControlActionKeyExtensions value. It passes (int)e.KeyExtension to Enum.IsDefined. When the check succeeds it casts e.KeyExtension to the enum. Otherwise the value stays NotDefined and is ignored. The (int) cast looks redundant, because KeyExtension is probably already an int. This matches the other redundant casts being dropped in the same cleanup. So I pass e.KeyExtension to Enum.IsDefined directly and leave the later enum cast and the NotDefined fallback as they are.

There is one edge case to check before removing the cast. Enum.IsDefined throws ArgumentException if it gets an enum of a different type, or an integral type that does not match the enum's underlying type. I need to confirm that KeyExtension is declared as int and that the enum's underlying type is int. If so, the two calls behave the same. A test should pin this down. A defined extension number should map to its enum member. An undefined number should still give NotDefined, without an exception.